When Bigfoot's ground pound hits an object through its forwarding markers, the same object can be hit more than once. This happens when it has several marker colliders, or when it is reached both directly and through a marker. The duplicate hits repeat their effects. Also, coins the pound spawns are sometimes never released because the concussion sphere goes away first. Each object should be hit once per pound, and every spawned coin should be released.

Today, when a collider carrying an RW_DestructionForwardMarker enters the sphere, OnHitSomething runs on forwardMarker.forwardObject. Only col.gameObject then goes into RW_Bigfoot_GroundPound.alreadyHitList. The duplicate check earlier in the handler probably looks at the collider's own object, so the forward target is never recorded. A second marker collider pointing at the same target hits it again, and so does the target's own collider arriving after a marker. I'll guard the forwarded call with a Contains check on the forward object and add it to the list. I'll keep adding col.gameObject as well, so the marker collider itself is still ignored on re-entry. Recording only the forward object would lose that. A direct hit already records the target, so a later marker hit is also blocked.

The coins use StartCoroutine("ReleaseCoins", ...) on the sphere. A coroutine stops when its host object is destroyed or deactivated, so a sphere that ends early leaves coins stuck. I'll start it on the coin's RW_CoinBase instead, passing ReleaseCoins(coinBase) as an enumerator, because the string form only finds methods on the host. If the coin dies first, stopping is correct.

Tests should show that a target with two forwarding colliders is hit once, and that coins spawned just before the sphere ends still get released.